The test comments in the play, match, mode and login suites open with job codes such as "J31:", "J26-J30" or "J38, J35:". Those codes belong to a work plan that nobody reading the tests has in front of them. They tell a reader nothing, and some are already misleading: one comment is tagged J39 in two different suites for unrelated behaviour. I want those tags gone from the file header and from every test comment, so each comment simply states the behaviour it pins down. The wording of each description and the tests themselves should stay as they are.

Every test in PlayTests has a comment that starts with a job tag. The file header says "J31-J36: the play field of a match…". The individual comments start with "J31:", "J47:", "J32:", "J33:", "J34:", "J35:", "J36:" or "J39:", and one starts with "J32 rules:". The text after each tag already describes the behaviour fully, for example "the direction pad moves the local player…" or "walking onto an item picks it up…". So the tag is only a pointer into some outside list, and the comment does not need it.

These tags confuse more than they help. The header claims J31-J36, yet the file also holds J47 (camera follow) and J39 (the dummy's cry ending). J39 also appears in the mode tests for the tutorial, which is unrelated. J36 is used for both item pick-up and the pooled like. J32 is used three times with slightly different meanings. Anyone trying to map a test to a tag gets nowhere. The stable identifier is already the test method name, and the prose comment should stand on its own.

My approach is to delete each tag and capitalise the first word of what remains, so each sentence still reads cleanly: "The direction pad…", "Skills as the skill buttons…", "Each buff kind…". One comment needs more than that. "J32: mp in the scale of its refill" becomes "Mp in the scale…", since dropping the tag leaves a lowercase sentence start. "J32 rules: a shield takes a hit…" cannot just lose "J32" because "rules:" alone is vague, so I make it "Buff rules:", which matches what the test covers (shield, invincibility, heal). In the header, "J31-J36: the play field" becomes "The play field". I am not considering the alternative of updating the tags to the right numbers, because that would keep the file tied to an external list that drifts. Removing them is the only version that stays correct.

The same cleanup applies to the other suites carrying these tags. MatchTests has J26-J30 in its header and per-test tags. ModeTests has J37, J38, "J38, J35", J40, J41 and J39 in its summary blocks. LoginTests has J1-J3 and probably more further down. Doing all of them together avoids leaving half the codes behind. The ModeTests comments are XML doc summaries, so there the tag goes from inside the summary text. "J38, J35: a dead player's…" becomes "A dead player's…". The rest of the project may hold more such references, and I will still need to search for them.

The edge cases are only about wording. I must not drop any sentence content along with the tag. I must also keep the comments' line wrapping intact so that only the opening word changes. I am not touching any code, attribute, [Fact] or assertion.

Since only comments change, no new test is needed. The check is that the suites still compile and pass unchanged, with the same set of tests and results as before. After that, a search of the test folder for the pattern "J" followed by digits and a colon should come back empty.